In design mode, the bar's warning count can stay stale. The bar is drawn before the first scan of the screen. If that scan finds warnings but the layout itself does not change, the bar keeps its old count and disagrees with the warnings sheet. The bar should always show the same count as the sheet once the screen is scanned.

In PosDesignViewState, the queued background callback first checks that the view is still attached and the session is open. It then calls Relayout() and calls _overlay.RefreshBar() only when Relayout() returns true, and then calls Render(). The bar is drawn before that first scan. If Relayout() reports no change, the bar never picks up the warnings the scan just found, so its "⚠" count stays stale.

I could make Relayout() return true whenever the warnings differ, but what that return value means to other callers still needs a look. Refreshing the bar on every queued run is simpler and cheap: the callback already runs at Background priority, and the early return for a closed session or a detached view still comes first.

For the test, I sign in as a manager, wait for a location, and enter design mode. Then I wait for the button with automation id "pos-dm-warnings" or "pos-dm-more" whose text, with spaces removed, ends in "⚠" followed by vs.Warnings().Count. Accepting either id covers the case where the warnings button folds into the overflow button.